Two filter problems need fixing. In and NotIn throw whenever the property is a nullable type or an enum, because the supplied values cannot be converted. They should accept ordinary values for nullable properties, and the enum's underlying numbers for enum properties. Separately, a sort list must still order correctly when its first entry does not end up being applied. Later entries should not assume an ordering that was never started.

In CreateInExpression each item is passed through Convert.ChangeType with the property type as the target. That call cannot produce a Nullable<T> or an enum from a plain value such as an int, so filtering an int? or enum column with In or NotIn throws. My plan is to work out an item type first, which is the underlying type for a nullable and the property type otherwise. Enum items go through Enum.ToObject and everything else through Convert.ChangeType to that item type. The list itself stays typed as List<propertyType>. A boxed underlying value can still go into a List<T?> through IList.Add, so Contains keeps matching the property's exact type. Items that cannot be converted still throw, and the doc comment needs to say this instead of naming Convert.ChangeType. A test should cover In and NotIn on an int? property, on an enum property with integer inputs, and on a nullable enum.

In the sort loop, the choice between OrderBy and ThenBy depends on i == 0. If an entry can probably be skipped before the query gets ordered, the next entry would call ThenBy on a query that was never ordered. Checking whether orderedQuery is still null ties the choice to the first entry that is actually applied. A test should skip the first entry and check that the second one still sorts.